Typing into the search box of SearchBoxControl lists nothing: the control never asks its data context's suggestion provider for matches. The typed filter should fill the suggestion list. A provider that can also search comments should honour the control's SearchOnComments setting before it filters.

SearchBoxControl exposes a SearchOnComments property, but nothing connects the FilterBox text to the DataContext. So SuggestionList stays empty whatever the user types. The demo window sets an ExampleFeatureSearchProvider, derived from SearchProviderBase, as the search data context. For the search to show anything, the control has to pull suggestions on each text change.

I'll handle FilterBox's TextChanged. I cast DataContext to AutoCompleteTextBox.Editors.ISuggestionProvider and return quietly if it is something else or nothing. The generic SearchProviderBase(Of T) gives me no single non-generic type to cast to, and that interface has no SearchOnComments member. So I look the property up by name through reflection and set it only if it exists, which the null-conditional call covers. Then SuggestionList.ItemsSource takes GetSuggestions(FilterBox.Text). The XAML still needs the TextChanged hookup.

A test should pin down a few things. Typing fills the list. A provider without that property still works. The SearchOnComments value reaches a SearchProviderBase before it filters.